The key bindings list in the options menu and the scene list are unusable in the host build. Their items are stacked by a plain vertical layout, so the rows have no real size. Inside each key binding row the name, the two key pickers and their labels all sit on top of one another, so the rows can't be read. Clicks may also land on labels or headers instead of the pickers. Both lists should show their items as evenly sized cells, and each key binding row should be laid out legibly, with its pickers clickable.

Right now the options menu gets a VerticalLayoutGroup on the key bindings' "List" object, and the scene list's "Content" gets one too. The templates themselves have no size. HotKeyItemPrefab adds a bare RectTransform and then creates the Name, Picker, PickerLabel, AltPicker and AltPickerLabel children through Menu.UI with nothing placing them. The header template is a TextMeshProUGUI on a bare RectTransform. Every child probably ends up at its parent's default centre with default size, so a row is a pile of overlapping text and pickers. Nothing on the labels turns off raycastTarget, so a label drawn over a picker probably takes the pointer.

The layout helpers I'm adding to the Scenes class for the main menu are Grid, Place, Line and PointerTargets, so I'll use them here rather than tune the vertical layout group. A GridLayoutGroup with a fixed cell size gives every child the same rect whatever its own RectTransform says. Tuning the vertical layout group would need child-control and force-expand flags set just right, and layout elements or content size fitters on the items. The grid lays out cells from the upper left and wraps rows to the list's width. That matches how the challenge cards and repair list are laid out in Menu.LayOut, so the two menus behave the same.

I'll define one shared size, HotKeyRowSize, at 390 by 26, and use it three times: as the grid's cell, on the item prefab's rect and on the header prefab's rect. Headers interleave with items in the same list, so a header must fill exactly one cell the same shape as a row. The scene list gets a 184 by 36 cell with spacing 6; the key list gets spacing 4.

Inside a row, everything is anchored on the left middle. Name sits centred 80 pixels in and is 160 by 26. The two pickers are each 105 by 26, the first centred at 222 and the second 112 further on. The labels use the same Line call, so PickerLabel sits over Picker and AltPickerLabel over AltPicker. The rightmost picker's right edge works out to 222 + 112 + 52.5, which is 386.5, just inside the 390 row. Line skips any name that Find doesn't locate, so a missing child won't throw. Place casts Find's result straight to RectTransform, though, so a missing "Name" child would fail. Menu.UI creates Name just above, so that should be fine.

The overlap of label and picker is also why I'll call PointerTargets at the end of the prefab. If a picker has no Graphic of its own, it gets an Image that becomes its target graphic. Any graphic whose object handles no pointer events stops being a raycast target, so clicks reach the picker under its label. I need to check that HotKeyPicker is a Selectable or carries an event handler, otherwise its graphic would also lose raycasts. The header has no handler, so I'll turn off raycastTarget on it directly. None of this is reached without an EventSystem and a GraphicRaycaster. Scenes.BuildEventSystem and the ScreenCanvas change to Menu.Canvas supply those.

To test it, build the menu scene and check that the list objects carry a GridLayoutGroup with the expected cell sizes and spacing. Check that the item prefab's children have the rects described, and that the pickers don't overlap. Check that label and header texts have raycastTarget false while the pickers still take it. A pointer raycast at a picker's centre should return the picker, not its label.